When several callers poll for async action results at the same time, each with its own connection flag, they can read each other's job state. The flag that identifies a caller's job is shared across all threads, so another call can overwrite it between starting the action and looking up the result. A second call for a key that already has a job can also start a duplicate. Each caller should see only its own job. A repeat call for a key that is already queued or running should not start another.

Right now _connetFlagKey is a plain static string. DoAction sets it from connetFlag, and GetResult then uses it to index _threadQueue and later lookups. The field's own comment already admits the problem: it is shared across all callers, so a concurrent call with a different flag can overwrite it between DoAction and the lookups in GetResult. Caller A can then find caller B's thread and report B's result or B's "still running" state. The reads of _threadQueue in GetResult also happen outside _myActionQueueLock, even though the writes to these dictionaries are made under that lock.

I could take the flag out of the field and pass it as a parameter everywhere, but the field is used in several places, and making it [ThreadStatic] gives each calling thread its own copy with far less churn. That only holds if DoAction and GetResult run on the same thread for one request. They do here, since GetResult calls DoAction synchronously. A [ThreadStatic] field must not be read from the worker threads that run the actions, though, because there it would be null. Each use of _connetFlagKey outside the calling thread still needs a look. Inside the queue lock in DoAction I return early if either _actionQueue or _threadQueue already holds the key. That stops a second poll from replacing the placeholder and starting a duplicate thread while the first is running. I also wrap the _threadQueue check and the IsAlive read in _myActionQueueLock, so they can't race with insert or removal.

A test should run two callers at once with different flags and assert that each gets its own result. It should also call twice with the same flag and assert only one thread is created, and that the second call gets null while the first is alive.